After the UI state is restored from saved state with sorting enabled, sorting does not work properly: no sort data source exists, so the sort filter's changes are not picked up. Also, any negative stored sort index should be read as "no sort", not only the minimum integer value.

When restoring, the code reads `_filterDescriptors`, `_sortProperties` and `_allowSort` from `savedState`, but nothing rebuilds `_sortingDataSource`. Probably it is normally created when sorting is first enabled, so after a restore with `_allowSort` true it stays null and sort changes never reach `OnFiltersChanged`. I plan to create an `EmptyFilterDataObject` there and subscribe `OnFiltersChanged` to its `FilterChanged`. I only do this when it is still null, so an existing instance is not replaced and the handler is not attached twice. I still need to check how the normal setup path creates it, so both paths wire the same handler.

In the sort-apply code, `SortPropertyID` is an index into `_sortProperties`, yet only `Int32.MinValue` clears `_currentSortDescriptor`. Any other negative value would fall through to indexing with a negative number. Treating every value below zero as "no sort" covers both cases. Tests should cover restoring with `_allowSort` true and then changing the sort, and values like -1 and `Int32.MinValue` clearing the descriptor.